In ChatPanel, several locals carry meaningless names like object1 and object2. Examples are the hidden-prefab loop, the emote-selection helper and the emote-digit check. They make the chat code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The code itself is fine. The trouble is that the names say nothing about what the values hold. In UpdatePrefabList the loop variable over prefabList is called object1, though each item is a prefab being hidden. In SelectEmoting, object1 is the two characters taken from spr at offset 14. That is the emote number appended as "-e{n}." onto inputInfo.value. object2 is the StringBuilder assembling the new input text. In the emote-digit check, object1 is c1 and c2 joined and then parsed into number, which is accepted when greater than 0 and less than 31.

I'll rename these to prefab, emotNumber, input and digits. I'm not touching logic, so the Substring(14, 2) offset, the format string and the 0–31 bounds all stay as they are. Because these are locals, no other file depends on them. A test would only need to confirm that the appended emote text and the digit validation behave as before.